The MSI editor can open a package and change its tables, rows and summary information, but it cannot write any of that back. Once the window closes, every edit is lost, and there is no way to store the result as a new file. Users need to save edits into the package they opened, or save them into a copy that editing then continues from. This should include changed summary properties such as the code page. Opening a file read-only must still block overwriting that file.

Right now the P/Invoke wrapper for msi.dll only covers reading. It can open a database, run views, fetch records and primary keys, count fields, and read summary properties through MsiSummaryInfoGetPropertyW. Nothing commits a database, builds a record, sets a record field, or sets and persists a summary property. So saving is missing at the native layer, whatever the editor above it tracks about changed rows and tables.

I'm adding the native entry points that saving needs: MsiDatabaseCommit to finish a save, and MsiCreateRecord with MsiRecordSetInteger, MsiRecordSetStringW and MsiRecordSetStreamW so a writer can fill records for insert or update. Setting a stream from a file path suits binary columns, since the editor already works with a temp folder. For the summary stream I need MsiSummaryInfoSetPropertyW and MsiSummaryInfoPersist. The set call takes a data type, an integer, a FILETIME passed by ref, and a string. This matches the layout of the existing get declaration, and I keep the same CharSet and uint handle style so the callers stay consistent and pass results through the existing Check helper.

Callers have to watch the details. Summary properties are written as I2 for the code page, I4 for other integers, and LPSTR for strings, with a dummy file time. The summary handle has to be opened with an update count and closed in a finally block. Commit errors should turn into an exception instead of failing silently. Tests should pin two things: a changed summary value survives reopening the file, and a save into a new path leaves the original file untouched. A read-only package should also refuse an in-place save.